When a track follower passes a way point within a single update, it lands in the wrong place: the rest of its travel is not measured from the way point it just passed. Setting an empty track, which happens when no route is found, makes Execute fail instead of leaving the object where it is.

Today Execute asks IdentifyNewPreviousWayPoint how far is left after any way points passed. It then places the object by measuring that remaining distance along the line between CurrentPosition and the new previous way point. Once a way point has been passed, the leftover should run from that way point along the next segment. Instead it runs from the original position, so the follower cuts the corner. With an empty track, previousWayPointIndex is 0. Execute then indexes track[previousWayPointIndex - 1], and elsewhere track[0], so it fails.

I will let IdentifyNewPreviousWayPoint take the position by ref and leave it set to the start of the segment reached. That is the current position if nothing was passed, otherwise the last way point passed. Execute then uses that point instead of CurrentPosition. I prefer this to rebuilding the start from previousWayPointIndex in Execute. The index is offset by one, and the no-pass case has no way point to read, so the function that walks the track should report the start itself. For an empty track I will return early through base.Execute, and I will update the comment in the Track setter to match.

The test should set Speed so that one update covers exactly 3 units. The track starts 2 units from its first turn, so the follower should end 1 unit past the turn, at (2, 0, 1). Replacing the track with an empty one and executing again should not throw and should leave the follower at (2, 0, 1).